The test comments across the suite open with requirement IDs such as UTIL-1, EDIT-4, BAT-25 or GUIDE-9 before saying what each test checks. Nothing in the tests or the code explains these IDs. Some tests carry several, and a few share one without any clear reason. A reader has to get past them to reach the sentence that matters, and they will drift out of date as tests move or split. The comments should simply describe the behaviour each test pins down, with every sentence starting normally. The suite's wording should be consistent throughout.

Each [Fact] in this utility test class carries a trailing comment of the form "UTIL-3: CSV rows split …" or "EDIT-2: the simulator's setup is saved …". The IDs come in two families here: UTIL-1 through UTIL-8 for the general helpers and dialogs, and EDIT-1 through EDIT-5 for the editor tests. Some IDs are used twice. UTIL-5 labels both DialogsAnswerTheirHandlersAndClose and MessageDialogKeepsTheHigherLevelMessage, and EDIT-2 labels both simulator tests. The order is not monotonic either, since EDIT-4 comes before EDIT-3 and EDIT-5 before EDIT-1. Nothing in the class uses these IDs, and the test names already say what is covered. So the prefixes are noise: they point to a catalogue a reader cannot see.

I want to strip only the ID prefix and keep the description itself. The descriptions are the useful part. They record specifics such as the bubble fading after 2 s and the save going to <data>/data. Those stay word for word. The only other edit is to capitalise the first letter, because the sentence now starts the comment. For example, "a thrown rock flies …" becomes "A thrown rock flies …". Test names, attributes and bodies stay untouched, so this is purely cosmetic for the compiler and for xUnit.

I could also replace the IDs with a category trait, such as [Trait("Area","UTIL")], so the grouping survives in a machine-readable form. I don't think that earns its keep. The IDs are inconsistent and shared, nothing filters on them as far as I know, and the class name plus the method names already group the tests. Adding traits would also make more work across every other test file that uses the same scheme. Plain removal is simpler and matches what the rest of the suite needs.

The same pattern runs through the other test classes. That includes AssistTests, ErrorTests, BattleErrorTests, TrapTests, WinTests, GuideCityTests and GuideWorldTests, with their BAT-, RPL-, CITY-, HUD- and GUIDE- prefixes. Those files have to change in the same pass so the suite reads consistently. There are a few edge cases to handle. Some comments list several IDs ("BAT-61, BAT-24, HUD-12, HUD-13:"), and all of them go. Some IDs sit mid-comment, on a continuation line, like the "RPL-1, RPL-8:" line in the assist test, and that line should become its own capitalised sentence. Some IDs head a class-level comment instead of a [Fact], as in the guide files. I also need to watch the continuation lines in multi-line comments so the indentation stays aligned after the first line gets shorter.

Once everything is done, I should search the whole test tree for any remaining pattern of capital letters, a hyphen, digits and a colon inside comments. That will catch stragglers in the files I haven't opened yet. I also need to check that no documentation or tooling still references these IDs before I treat them as dead. That still needs a look, but I expect nothing.

No new test is needed, because no behaviour changes. The check is that the suite still builds and the same set of tests is discovered and passes. Since only comment text changes, any difference in the discovered count or in the results would point to a slip in editing, such as a broken comment that swallowed code.